The address add/edit screen asks for its dialog texts with its own set of localization keys, such as an "oops" error header, a save-success header and message, an address-specific delete question and button, and a generic location-permission message. Other profile screens ask for the same wording under different keys. Translators end up translating near-identical strings several times, and the same dialog can read differently from one screen to the next. This screen should use the shared, app-wide texts for these dialogs, so the wording is consistent everywhere and the duplicate entries can be retired.

The address view model shows dialogs at every failure and success point. When countries or provinces fail to load and there is no cache, during setup and again in the location flow, it raises an alert titled with `ErrorOopsHeader` and the server's `UserMessage`. A failed profile fetch gets `ErrorOopsHeader` with `GenericExceptionErrorMessage`. A failed save or delete gets `ErrorOopsHeader` with the response message. A successful save uses `SaveDataDialogHeaderSuccess` and `SaveDataDialogMessageSuccess`. A successful delete uses the same header with `DeleteDataDialogMessageSuccess`. The delete confirmation uses `DeleteAddressQuestion` and `DeleteAddressButton`. The location permission check is passed `MissingPermissionLocationGeneric`. The logic around these calls is sound. The problem is only which keys the screen asks for.

These keys each duplicate a text that other screens already get under another name. The documents screen titles its errors with `Oops`, not `ErrorOopsHeader`. The address list screen is moving its delete prompt to `DeleteThisAddress`. The documents save alert is moving to `SavedSuccessfully`. Because the edit screen keeps its private keys, the shared resource file can't be trimmed, and the same text exists in many translated variants. The fix is to point this screen at the shared keys: `Oops` for error titles, `AlertSomethingWentWrong` for the generic failure body, `Success` with `SavedSuccessfully` or `DeletedSuccessfully` for the outcome alerts, `DeleteThisAddress` and `Delete` for the confirmation, and `LocationPermissionRequired` for the permission request.

An alternative would be to keep the old key names and change their values to match the shared text. That would keep two keys per string and still leave translators with duplicate entries, so swapping the keys in the callers is the cleaner option. I'm also keeping `Close` and `Cancel` as they are. The list and documents screens are moving their acknowledge buttons to `System_Ok`, but this screen already uses `Close`. Changing the button label belongs to a separate wording decision, not to this key cleanup. I'm also leaving the `ApplicationErrorPopupTitle` on the delete confirmation untouched in this pass.

Edge cases are mostly about resolution. Every new key has to exist in the `LocalizationKey` set and have a value in every supported language. Otherwise `LocalizationHelper.Localize` will probably fall back to the key name or an empty string, which would show up in a user-facing alert. I still need to check the fallback behaviour and confirm that `LocationPermissionRequired` means the same thing as the old generic message, because `CheckDevicePermission` shows it when the user has denied location. The delete prompt now asks about "this address" from both the list and the edit screen, which is the consistency we want.

Other work follows from this. The other profile and expense screens get the same treatment, and the old keys should only be removed from the enum and the resource files once nothing refers to them. A project-wide search for `ErrorOopsHeader`, `SaveDataDialogHeaderSuccess`, `DeleteAddressQuestion`, `MissingPermissionLocationGeneric` and the rest will show whether any other caller still depends on them, and those callers have to be updated first.

For tests, a view model test with a mocked `PageDialogService` and a failing `_myProfileRepository.SaveUserAddress` should check that the alert title is the localized `Oops` text and the body is the response's `UserMessage`. A similar test for a successful delete should check for `Success` and `DeletedSuccessfully`. More useful overall would be a resource test asserting that every `LocalizationKey` value resolves in each language. That catches a missing shared key before it reaches a dialog.